In the height profile smoothing, the blend at the start and end of the profile does not ramp in. Points near either end get either their raw altitude or the fully smoothed value, with nothing in between, so the edges show a step. The blend should change gradually over the threshold range.

When an interval touches the first point or the last point of the profile, the code computes relIndex and passes it to Mathf.Lerp, blending p.Altitude toward the smoothed newAltitude. relIndex is j divided by pointCountThreshold at the start, or (interval.Indices.Length - j) divided by pointCountThreshold at the end. Both operands are probably integers, so the division truncates. relIndex is then 0 for every j below the threshold, which leaves the raw altitude. Exactly at the threshold it is 1, which gives the full smoothed value. Past the threshold it is at least 1, and the `relIndex <= 1` check only admits the case of exactly 1. So there is no gradual ramp.

Casting the numerator to float makes the division fractional, and Lerp then gets values between 0 and 1 as intended. The existing `<= 1` guard still leaves points beyond the threshold fully smoothed. I do not change pointCountThreshold's type, because its other uses still need a look. A test should check that altitudes at the edges increase monotonically toward the smoothed value, both at the start and at the end.